The helpers that wire a template row's click to a method on a behaviour are named as if they only served the social screens. Today they wire rows throughout the UI: shop offers, in-app packs, chests, daily bonus tiles, armour balance, server lists and clan rows. The misleading name confuses anyone reading the builders. I want the helpers named for what they actually do, which is hooking up list rows.

Every UI builder calls SocialListen to attach a button's onClick to a named method on a target component, passing an optional argument. Many also call SocialRowButton to create a labelled button on a row and wire it the same way. Despite the prefix, the callers include the weapon rent form's offers (OnBuy), the soft shop's in-app elements (HandleElementClicked) and a generic scroll list row (OnClick) in this file. Other builders use them for chest tiles, the skip button, daily bonus tiles, armour selection and the find-games server list. The name suggests a social-only helper, so it misleads readers. I'm renaming them to RowListen and RowButton. This is a pure rename. Arguments, targets and method names at each call site stay exactly as they are. Only the callee changes.

I'm not folding the two helpers into one. RowButton creates a button and returns it, and the chat builder keeps that return value for the mute field. RowListen wires an existing GameObject. SocialSprite stays as is, because it probably really loads social art. The helper definitions need renaming where they live, and every caller across the builders must be updated, or the build breaks. A test only needs to confirm that the built templates still invoke the same methods when clicked.